The factory methods on DrawActorFactory have meaningless names such as M246F, M2517, M248F and M24CF. A call site gives no hint of whether it spawns an effect, an audio player, an attack-range indicator or a marker. Every creation method should get a descriptive name, and every caller in the project should be updated so it keeps building. Behaviour and arguments must stay as they are.

In this file there are three helpers that attach or spawn an effect actor. Each one calls DrawActorFactory.M246F with the battlefield, the info ID, a float, a follow flag, a position, scale, angle and time. Each then calls AddActiveInstance and goes on to mount the actor on its owner or handle its lifetime. The call does not say that it creates a visual effect, so anyone reading this code has to open the factory to find out. The fix is to rename the factory methods for what they build: CreateEffect, CreateAudio, CreateFlag, CreateAttackRange, CreateLine, CreateObj3D, CreateOverheadPanel and CreateModel. Call sites only swap the identifier. I am not adding wrapper methods or keeping the old names as aliases, because two names for one call would leave confusion behind.

Argument order and values stay exactly as they are, including the literal 0f and false in the first two helpers. No overload resolution changes, because only the name changes. M246F has other callers beyond this file: the flying projectile, buff survival effects, and AudioFXCache, which assigns the result to DrawEffect. Each must switch too. The compiler should catch any missed call, since the old names stop existing. If reflection or string-based lookups use these names, they still need a look. There is no behaviour to pin in a test beyond the build passing and the existing battle playback producing the same actors.